When this curve-like object is saved to XML, through either of its two save paths, the output carries no format version. The object should record a version number on save, so that later loaders can tell which layout a saved file uses and keep older files readable.

There are two write paths: one goes through the GeneralTools.Write…InXMLFile helpers and the other through the GeneralTools.Write…InXML helpers. Each writes Name (an empty string when Name is null), then the Interpolation enum name, then the Nodes count, then the node data. Neither records which version of the format it wrote, so a reader has nothing to branch on if the layout changes. I'll write a version integer right after Name in both paths, so the field order matches. I'll use the VERSIONSTRING key and VERSION value, which probably already exist in the class. That seems better than a fresh literal, since a reader elsewhere may already look for that key, though I still need to confirm this.

The load path needs a look too. If it reads fields in order rather than by key, it must now expect the version field after Name. Files saved before this change have no version entry, so the reader should probably fall back to a default when the entry is missing. A test should save through each path and check that the version value comes back. It should also confirm that Interpolation and the node data still round-trip, and that a file written without the version field still loads.